After editing a department, the code that copies the refreshed values back into the browse grid's row names its wrapper `newRow`. That suggests a freshly created row when it actually wraps the existing browse row. Rename it so the code says what it does, with no change in behaviour.

When the update query returns exactly one row, the code wraps the existing `browseRow` in a `DepartmentDR`. It then copies Active, Code and Description from the wrapper around `updatedRow`. The wrapper is called `newRow`, which reads as if a new row were being built and added somewhere. In fact the assignments write through to the browse row that is already in the grid. That is the point of the block: refresh the visible row in place and then focus it. The name `browseDR` matches `browseRow` and makes the write-through obvious.

This is a rename of one local variable, used only inside this block, so nothing else needs to change. The condition, the three copied fields and the focus logic that follows all stay the same. No new test is needed beyond confirming that an edited department still shows its updated values in the browse grid.